When the order lookup map is used before any source's batch print options have been loaded, the application can probably hit an unset batch print options row and fail, for example on OK in the map form. The map should work in that state too, so a fresh ODBC source can be mapped and saved.

Right now the static ActiveProfileBatchPrintOptions stays null until a source's options are loaded and row 0 of Galaxy_Profile_BatchPrintOptions is assigned to it. The new order lookup map test sets only AppDataDirectory, ActiveProfile and ActiveProfilePostBackOptions before running SourceMapForm4 and pressing OK. Any path that reads or writes batch print fields at that point probably dereferences null. I could add null checks at every use, or force the options to load first. A simpler fix is to start the field as a detached row from Galaxy_Profile_BatchPrintOptions.Fields.NewFieldsRow(). Every caller then gets a row with the typed dataset's column defaults.

The initializer is safe because Galaxy_Profile_BatchPrintOptions is declared just above, and static field initializers run in textual order. The row is detached, so I still need to check that the save path adds it to Fields when it is not yet part of the table. Otherwise any edits to it would be lost. A real load should overwrite the field with row 0, so the placeholder only matters until then. The map test should pin this down: OK must return DialogResult.OK and set SourceDSN with no batch print options loaded.